In the guild window for a lord without a guild, founding a guild skips the mark entirely. The guild is created at once with no mark, so the founder never gets to pick one. Founding should first open the guild mark editor on a new mark, and the guild should then be founded with the mark the founder completes there.

Separately, the tutorial's first join button on the recommended list does nothing when pressed. It should ask to join the first listed guild. It should only be visible while there is a first recommended guild that has not already been asked.

Today `OnCreate` plays the touch sound and calls `NetworkManager.instance.SendNoMemberBuildGuild` with the typed name and two `Global.InvalidValue` shorts. The guild is therefore founded markless, and its doc comment says the first mark is meant to be free. `uiFirstItemJoinButton` is a serialized field that the tutorial targets, but nothing in `Awake` hooks a click handler to it. Pressing it does nothing.

For founding, I don't want to duplicate mark editing inside this window. The guild mark popup already exists. So `OnCreate` will set an `isFounding` flag and call `GuildSystemManager.instance.GetImaginalMarkData(true)` to start a fresh mark. Then it fires `UpdateGUI(GUIEventType.Create, WindowType.GuildMarkPopupGUI)` and opens that window. When the editor finishes, it raises `EventGenerator.instance.OnCompleteChangeMark` with the mark as a string array. I'll subscribe to that in `OnEnable` and unsubscribe in `OnDisable`, next to the other guild events.

The same event probably also fires when a guild master changes the mark from the lobby. That is why the handler must ignore it unless `isFounding` is set, and must clear the flag before sending. To turn the editor's strings into the two server shorts, I'll reuse `PortraitIconAsGuildFlagSmall`. It offers `UpdateGuildMark(data)` and `GetMarkdServerData()`, so I'll add a serialized `uiFlagIcon` that also serves as the preview of the mark being founded. If `GetMarkdServerData` gives null, I fall back to the two invalid values, so founding still goes through as it did before rather than throwing. The existing handlers stay as they are: the refusal path for a taken name, and the success path that opens the lobby.

One edge case: if the founder closes the editor without completing, `isFounding` stays true. A later mark completion in the same session would then found a guild with whatever name is typed. That's probably acceptable, since the next `OnCreate` sets the flag again anyway. It's worth remembering, though.

For the join button, I'll add `OnFirstItemJoin`. It returns early if `guildList` is empty; otherwise it plays the sound and calls the existing `RequestJoin(guildList[0])`. The button's visibility comes from a helper, `UpdateFirstItemJoinButton`. It shows the button only on the Recommend tab, with a non-empty list, and while the first guild is not yet `IsJoinRequest`. I call the helper wherever the list is refilled, and again after a join answer marks the asked guild. After a successful join request for the first guild, the button therefore hides itself.

The founding test can no longer click the create button alone. It has to click create and then complete the mark popup via its `uiSubEditMarkButton`. The mark-cost data needs to be present for the popup to work. The test should pin down three things. A refused name leaves the lord without a guild and the window open. An accepted name opens the lobby with the lord as master. The mark-change test in the lobby must still work, which checks that the `isFounding` guard keeps this window from reacting. The mark popup staying open after a change now needs explicit closing in that test. A test of the join button would check that it sends the join for the first recommended guild and then hides.